The hand-maintained protobuf serializer for the NetMsg types no longer matches the message contracts. The enums it handles now use new member names. MsgQueryLockStatusS2C.LockStatus uses Unlock, LockedWithoutSafeCode, LockedWithSafeCode and PassportNoExist. RecordType uses RecordType_recently, RecordType_online and RecordType_unread. MsgQueryShareTaskInfoS2C.ErrCode uses NOT_FOUND, FINISHED, EXPIRED, NOT_SUBTASK and NO_SHARE_TYPE. The serializer still refers to the old names, so it stops building. Bring it in line with the current names. Every value must keep the wire number it uses today so that existing peers still interoperate.

This serializer maps each named enum member to a fixed wire integer with an explicit switch, and it does so in both directions. For LockStatus, enLS_None, enLS_Register, enLS_Logon and enLS_Mix go out as 0 through 3. For RecordType, Logon, Paied and Message go out as 1 through 3. For the share-task ErrCode, QST_SERVER_OFF through QST_SUCCESSED go out as 11 through 15. Any value outside these cases goes to a default branch, and on the read side an unknown number calls reader.ThrowEnumException. The contracts probably renamed these members, so every case label and every assignment on the read side now names something that no longer exists.

The fix is a rename. The new name goes in the slot of the old name at the same position, and the integer beside it stays put. Unlock takes 0, LockedWithoutSafeCode takes 1, LockedWithSafeCode takes 2 and PassportNoExist takes 3. RecordType_recently, RecordType_online and RecordType_unread take 1, 2 and 3. NOT_FOUND, FINISHED, EXPIRED, NOT_SUBTASK and NO_SHARE_TYPE take 11 through 15. I assume the renames are one-to-one by position. If the contracts also reordered or renumbered members, that is a protocol change and this mapping is the wrong place to paper over it, so I still need to check the enum declarations and confirm the order lines up.

I could collapse each switch into a plain cast, writing (int)value and reading back with a cast. That would make future renames free. It would also drop the behaviour this code deliberately keeps: unknown values throw instead of passing through as unnamed numbers, and that throw is documented in the comments here. It would also tie the wire value to the C# backing value, which is wrong for ErrCode if its declared values differ from 11 to 15. Adding the old names back as obsolete aliases would hide the mismatch instead of fixing it. Keeping the explicit tables and renaming the entries is the least surprising choice.

One subtle spot is the default-value check on MsgQueryLockStatusS2C.status. Field 2 is skipped when the value equals the zero member, so that comparison has to move to Unlock, the member that now sits at 0. If the comparison targeted the wrong member, a locked account could go unwritten and the reader would keep whatever status the target object already held. The comment above that check still says enLS_None, so it needs updating to match. For RecordType, 0 has no case, so a zero subType falls to the default branch on both sides, and that is unaffected. The same mapping appears in several places: the LockStatus writer and reader inside the message body, the standalone LockStatus enum serializer, and two RecordType write/read pairs. All of them must agree.

The same renaming runs through other partial files of AOTDataConfig, covering MsgAnswerSurveySubjectS2C, MsgClearLogonLockS2C, MsgQueryChestS2C, MsgQueryFinishedShareTaskInfoS2C and the reader side of the share-task ErrCode. Those files also have four field headers that use WireType.Varint where the rest of the code uses WireType.Variant, and those should match as well. Any other file that still names the old members, including any game code that switches on these enums, probably needs the same pass before the build is clean.

A test should round-trip every named member of each enum and check the exact wire integer, 0 to 3, 1 to 3 and 11 to 15. It should confirm that a LockStatus of Unlock omits field 2 while the other three values write it. It should also check that reading an out-of-range number still throws rather than producing an unnamed value.